When a dialog popup closes, the character face is still visible for a moment, or visibly slides, as the popup hides. The face should finish sliding back into its storage position before the popup has fully closed, so that the closing looks clean.

In DialogFace, the face object gets a UI2DSprite, a mouth sprite, a DialogExpressionAnim, and a disabled TweenPosition that slides it. That TweenPosition keeps its default duration. Nothing ties it to how long the popup takes to close, so the face can still be moving after the popup is gone, or at least no earlier. The cause is this independent timing. The fix is to derive the slide time from __POPUP_TWEEN_DURATION. I set it to half that value, so the face is back in its storage well before the popup hides it.

I keep a reference to the tween instead of chaining .enabled = false, because I now need to set two fields. The tween stays disabled at build time, so whatever starts it later still controls when it runs. That trigger probably needs a look to confirm it starts the slide no later than the popup's close tween. If it does, half the duration leaves margin.

A test should check that the face's TweenPosition duration is strictly less than the popup's close duration. It should also check that the tween is still disabled after setup.